When the reader reports a start frequency with a fractional part, the base-frequency slider lands on the wrong position because the kHz part is dropped. For example, 920.125 MHz shows as 920 MHz. The slider should reflect the exact reported start frequency so users see and keep the actual setting.

Right now TrbBaseFre.Value is computed as (sFreI + sFreD / 1000 - 840) * 1000 / 125. Integer division makes sFreD / 1000 zero for any kHz part below 1000, so only whole megahertz count. A start of 920 MHz gives 640, but anything in the 125 kHz steps between whole MHz is lost. lbBaseFre still shows the full value, so the label and the slider disagree. One option is to switch to floating point. A simpler one is to stay in integers and do the scaling to kHz before dividing: ((sFreI - 840) * 1000 + sFreD) / 125. That gives the exact step index whenever the offset is a multiple of 125 kHz. Other values still truncate, but only within one step.

A test should check that 920 MHz with sFreD of 0 still gives 640, and that 920.125 gives 641. It should also confirm that the result stays within the trackbar's Minimum/Maximum. The other band branches and the reverse conversion from slider to frequency probably use the same pattern and still need a look.